The shop's player setup still creates its own radial menu manager, interact prompt and layout-refresh components. That work belongs with the general player build, so the shop scene should stop doing it. Separately, the lucky spin wheel's experience fields pay out too much compared with its credit fields. XP prizes should be smaller, and a spin that lands on XP should be checked end to end.

`BuildShopPlayerParts` opens with null-guarded blocks. They add a `RadialMenuManager` under the player, build an `InteractPrompt` under a "Prompts" child and leave it inactive, and attach `RefreshLayoutUI` to the message animation and inventory info objects. Only then does it do its real job: the furniture placement sensor and the other shop-specific parts. Because of the guards, these blocks do nothing whenever something else has already built those parts. So the shop builder only matters when nothing else builds them. If I move that responsibility to the general player construction, the blocks become dead duplication and can go. Before removing them, I still need to confirm that the shared player build really creates all four, including wiring `player` on the menu manager and the prompt. If it doesn't, the shop scene would lose its prompt.

For the wheel, the odd fields pay XP at `10 + i * 5`. I'll lower that to `5 + i * 2` and leave credit fields at `50 + i * 25`. The wheel test should stop assuming a credit win. Instead it should check money or experience, whichever the winning trigger awards. It should also check that the other one stays unchanged.